The manhole dialog in WeldeLin no longer builds against the current shared manhole and drainage types. It compares against enum members that no longer exist: `vertical` on the manhole type list and `undefiniert` on the drainage type list. It also carries stale imports and a local alias for `GarvotorSchacht`, and it declares fields that clash with other declarations. The dialog should compile again. Round manholes and manholes with an undetermined drainage type must still preselect the first entry in their combo boxes, as before, so that editing an existing manhole shows its real values.

The form fills its combo boxes from `currentManhole`. A `ManholeType` equal to `GarvotorSchacht.schachtTypeList.vertical` selects index 0 of `comboBoxDrainType`, and an `entwaesserungsType` of `entwTypeList.undefiniert` selects index 0 of `comboBoxTyp`. Those members are gone from the shared enums. Code elsewhere now uses `schachtTypeList.rund`, `polygonal` and `fiktiv`, and the drainage list uses `Unbestimmt`. I map the comparisons to `rund` and `Unbestimmt`. The selected indices stay exactly as they are, so the UI keeps its behaviour.

The `GarvotorSchacht` alias points at `braleVex.weldelinModule.Functions.sewage.GarvotorSchacht`. Other WeldeLin files refer to `GarvotorSchacht.schachtTypeList` with no alias at all, so the type probably resolves through an import the form already has. The alias is now a wrong second binding, and I drop it rather than repoint it. The `braleVex.HElperClasses`, `Roads.Forms` and `fennoNor.ObjectViews` imports look unused. Removing them also shrinks the chance of name collisions, which is the likely reason `Icon.FromHandle` has become ambiguous. I fully qualify it as `System.Drawing.Icon` and do not fight the import order; that is the most local fix.

`components`, `layoutControl1` and `Root` are declared in this part of the class. They are probably declared again in the designer-generated half of the partial form, which gives duplicate-member errors. I remove them here and keep the remaining layout fields. I still need to check that the designer half really declares all three and that `Dispose` still finds `components`.

Other files move to the same enum names at the same time: the pipe code, and the haltung code with its `rund`/`polygonal`/`fiktiv` switch. The project should build as one unit. The comment above the type check still says only three types are handled and that other types leave the selection unchanged, and that stays true. A test should load a round manhole and check that `comboBoxDrainType` shows index 0. It should do the same for a manhole with `Unbestimmt` drainage and `comboBoxTyp`. A polygonal manhole should still take its existing branch.